Several script helpers in this FlexibleFormz code crash or leak on ordinary input. Mapping person XML that has OrgId or OrgName fails with a null reference when the summary has no primary organization yet. PDF generation with RemoveSecondPage set throws if the rendered document has only one page, and any exception leaves the document open. QR code generation never disposes its bitmap and encoder. Deleting a person by PartyId throws when nothing matches. These paths should handle such inputs gracefully, without exceptions or leaked resources.

When the person mapping sees OrgId or OrgName, it assigns to personSummaryData.PrimaryOrganization.OrganizationPartyId or .Name. Nothing in this block creates PrimaryOrganization, so it is probably null whenever the summary object is new, and those assignments throw. The fix is to create the object the first time either field needs it. A null-coalescing assignment to a new PrimaryOrganizationInformationData inside each line keeps the existing one-line-per-field style. It also leaves the object null when neither element is present, which matches today's behaviour for XML without organization data. Whether other code expects PrimaryOrganization to be null or non-null is worth a quick check.

In the PDF routine, RemoveSecondPage leads to doc.Pages.RemoveAt(1) with no check on the page count. A short HTML body that renders to one page then fails. I'll only remove the page when doc.Pages.Count > 1, so a one-page result is saved as-is rather than treated as an error. Separately, doc.Close() runs only if Save succeeds. A bad FileName or a failed removal leaves the converted document open. I'll wrap the removal and Save in try/finally so Close always runs. I'm keeping the explicit Close instead of a using block because it is the call the code already relies on to release the document. I'm not sure the document type implements IDisposable in a way that does the same thing.

The QR code block creates a QRCode and a System.Drawing.Bitmap and never disposes either. The bitmap holds unmanaged GDI resources, and this runs once per QR item, so handles can pile up in a long-running process. Using declarations dispose both at the end of the enclosing scope, which covers the later code that converts and saves the image. I should confirm the bitmap isn't returned or stored past that scope.

In a related file, the delete helper indexes persons[0] straight after Find. When no party matches the PartyId this throws instead of returning. Adding a persons.Count == 0 guard before the type pattern keeps the early return for missing or mistyped results.

Tests should cover several cases. Person XML with OrgId only, OrgName only, both, and neither should give a populated or null PrimaryOrganization as expected. A one-page HTML with RemoveSecondPage should save one page without error, and a multi-page one should lose page two. A Save failure should still close the document. QR generation should still write the same image file. The delete helper given an unknown PartyId should return without calling Delete.